The ConfigBlockTypes members follow no single convention. VoIP1CardConfigBlock, PLDChirp, eBlock_EOL and BLOCK_IN_CHANNEL are all in use, which makes block kinds hard to find and hard to match with the device-side definitions. Every block type should follow one consistent naming scheme across the config library.

Today the VoIP1 card block constructor passes ConfigBlockTypes.VoIP1CardConfigBlock to the base constructor, together with a specific ID built by CreateSpecificIdForDeviceChannel from device type, device ID and card number. The name is one style among several. Sibling blocks use PLDChirp, eBlock_EOL, AM600V141 and Pots1LineGeneral. The cause is the enum declaration itself, so I am renaming the members in ConfigBlockTypes to an upper-case BLOCK_ prefix scheme. This one becomes BLOCK_VOIP1_CARD.

I am renaming rather than adding aliases so the old names cannot linger. Adding aliases would keep two spellings alive. The compiler will flag every reference that still uses an old name. I only touch names, so the numeric values of the enum members should stay the same. Otherwise saved configurations and the device protocol would break. Other enums get the same treatment, for example the ring counts becoming Ring3. Their values also need to be checked, especially VoIP1RingCount.x5 turning into Ring3. A test should pin each renamed member to its integer value, and should confirm that this block still serialises with the same type code.